In the Create Folder wizard, a saved absolute web service URL (one starting with http or https, in any case) is never applied to the SharePoint browser, so the browser keeps whatever address it already had. The saved address should be used as entered. Relative addresses must still be joined to the application root URL.

At the moment the code reads testValue and, when it does not start with "http" after lowercasing, sets SharePointBrowser.WebServiceAddressUrl to MainApplication.MainApplicationControl.RootURL plus the value. There is no else branch, so an absolute value such as an https address leaves WebServiceAddressUrl untouched. The browser then talks to whatever address it held before, probably a default or one left over from earlier, and ignores what the user saved. The comment even calls this behaviour out, so it is documented and not an unnoticed gap. The list-item and doc-set pages are getting the same fix, which keeps the three wizards consistent.

The smallest fix is an else branch that assigns testValue as it is. It has to run before the browser is initialized, which the existing ordering comment already requires. I will also update the comment. A test should check three cases: a relative "/..." value is prefixed with RootURL, an "HTTPS://..." value in upper case is kept exactly as given, and an absolute value replaces any earlier address the browser held.